The AudioManager's per-sound setup assigns the loop setting twice, which is confusing to read. The XML parameter docs on FadeOut are written in garbled French/English ("Les Sound", "Le timpe") and misstate fadeTime as a wait. The docs should be clear English, and the setup should be tidy.

In the loop that configures each Sound's AudioSource, s.Source.loop is set from s.Loop, then volume and pitch are set, and then loop is assigned from s.Loop again. The second assignment sets the same value, so it has no effect and only makes a reader wonder whether it is meant to be different. I'll drop the trailing one and keep the first so loop, volume and pitch are each set once, in order. Runtime behaviour stays the same.

FadeOut's param docs are half French with typos. Worse, they call fadeTime "the time to wait", but the parameter is really how long the fade lasts. So I'll rewrite both in English: sound is the name of the sound to fade out, and fadeTime is the fade duration in seconds. There's no logic change, so a test would only need to confirm that sounds still loop, fade and play as before.